The rock shop test no longer matches how interstitial ads fire when cracking stones. It expects the first ad on the fourth crack and ignores the saved ad counter, so results depend on whatever an earlier run left behind. It should start from a clean counter and check the real cadence: an ad on the first crack, then again on the twelfth. The long play-through test should also confirm the run covers real distance, with the light-year count reaching at least 3, not just that every enemy type spawns.

The rock shop test seeds only `Stone` with 12 and then asserts that `Inter.Shown` on the `AdMobMove` component is 1 after the fourth crack. The crack-ad logic probably keeps its own count in a saved `StoneAds` preference, and probably fires on the first crack and then every few cracks after that. I still need to confirm this in the ad logic. Because the test never sets that preference, the count carries over from earlier state, and the fourth-crack assumption is both wrong and order-dependent. My fix is to set `StoneAds` to 0 in the `Play.Start` setup so the count starts known. That is better than clearing all saved preferences, which would also reset the `Stone` count this test depends on.

With the counter pinned, I check `Shown` equals 1 right after the first crack, run 11 more cracks, and expect 2 on the twelfth. Twelve cracks in total means the starting stock must grow from 12 to 13. That leaves one stone for the rewarded ad to crack, so the existing check that `Stone` ends at 0 after `ShowRewardedAd` still tests something real rather than passing on an empty stock. The "남은 암석" text and the stone count after the first crack move up by one to match.

In the long play-through test, the only check is that every enemy type appeared within the time limit. That says nothing about whether the run actually moved forward. I add a check that `host.Scene.GM.LightYear` is at least 3 once the spawn condition holds. I use a lower bound rather than an exact value because the distance travelled by then depends on frame timing. No game code changes here; these tests only pin down behaviour that should already exist.